Today, if the marshaler fails to convert the handle while the interop layer checks whether an object can be assigned to a string-array parameter, the exception escapes to the native caller. The check should instead report the failure through the usual channel and return an error value, the way the other exported entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and returns 1 if the result is a string[], otherwise 0. Nothing catches exceptions, and its doc comment says so outright. This method is called across the native boundary, so a managed exception that gets out is a real problem. The other entry points in these generated array wrappers, apart from the btp_IsAssignable methods for other element types, follow one convention. They catch PyInterruptContextException and return -1 without reporting, since the interrupt is already pending on the Python side. They pass any other Exception to ExchangeHost.ReportException and return -1. I'll follow that pattern rather than invent my own sentinel or rethrow.

The 1 and 0 results stay the same, and -1 now means an error was reported. Callers should probably treat that as a failure and not as false; that needs a look. The summary comment has to be updated to describe the new behaviour. A test should pass a handle that makes ToNotNullInstance throw and expect -1 plus a reported exception. It should also confirm that valid string[] and non-matching objects still give 1 and 0.